In the tutorial setup code, the local that holds the selected character's text mesh is called `tmph`, which says nothing about what it is. Rename it so readers immediately see it holds the speech text for the active tutorial character, with behaviour left exactly as it is.

The init code picks one of three characters by `persType` (Commandor, Zombie, Woman), activates that character's object, deactivates the other two, and stores the matching text mesh (`commandorWords`, `zombieWords` or `womanWords`) in a local. It then sets that mesh's text from `LanguageDispatcher.instance.GetString(textTag)`. The local's name, `tmph`, is unclear, and since all three sources end in "Words", calling it `words` fits them and states its role. This is a pure rename: the switch, the activation calls and the text assignment keep their logic.

The existing comment names the variable, so it has to be updated too, or it will point at a name that no longer exists. That comment also records a known gap: an unlisted `persType` leaves the local null, and the text assignment then throws. A rename neither fixes nor changes that. There is nothing new for a test to pin down beyond the current behaviour: each listed type still shows only its own character and sets that character's text.